One line in the options-menu gallery test is far longer than the lines around it. It holds the long chain of scripted MenuStart.Run steps: gallery, escape back, Vellalix follower, back, and shop. It is hard to read and review. Wrap the call so it matches the other continuation lines, with the test's behaviour unchanged.

The test currently calls MenuStart.Run with one very long first line. That line opens the gallery, waits for DraEventGalleryMenu(Clone), presses Escape, waits for DraMenu(Clone), runs 100 frames, clicks VellalixButton, waits for DraVellalixFollower(Clone), and runs again. Only then does it continue on an indented line with the back button and shop steps. Nothing is wrong functionally. The problem is purely layout: the first line is much longer than the second and hard to scan or diff.

I'll break the argument list after the "wait DraMenu(Clone) 600" step. The Vellalix-related steps then move to a new line with the same tab indentation the existing continuation uses. I'm not restructuring it into an array or a helper, because that would touch behaviour-adjacent code for a cosmetic goal. The string arguments and their order must stay exactly the same, since MenuStart.Run executes them in sequence. The test's assertions and timeouts don't change, so no new test is needed. Running the existing test should still pass the same way.